The color bar ribbon bar still looks up its services and privileges by old key names: the 2D beam display, the shared color display router, the privilege interface, the three button privileges, and its own visibility persistence key. The rest of the beam display UI, including the new 2D and 3D dock windows and the cursor ribbon bar, uses the renamed uppercase keys. The ribbon bar needs to agree with them, so it builds, finds the 2D display and the shared router, and shows its palette, scale and color-bar buttons according to the configured privileges.

Right now the constructor gets its collaborators from the trunk through GetInterfaceX, using the ToString of enum members. BeamDisplayInterfaces.IBeamDisplay2D gives the 2D display. BeamDisplayUIInterfaces.IColorDisplay gives a possibly shared ColorDisplayChangeRouter. PrivilegeInterfaces.IPrivilege gives the privilege object. It then sets the visibility of _colorButton, _paletteScaleButton and _colorBarButton from BeamDisplayColorBarPrivileges.Palette, ScaleMaxMin and BarType. VisibilityPersistenceString returns BeamDisplayPrivileges.DisplayImageToolbar. Every one of these is a string key, so the member name is the contract.

The enums are being renamed to an uppercase scheme. The new 2D dock window already asks for BEAM_DISPLAY_2D, PAN2D and ZOOM2D. The cursor ribbon bar is moving to STATE, XCOORD_TRANSLATOR, YCOORD_TRANSLATOR, CURSOR and CURSOR_RIBBONBAR_PRIVILEGE. The privilege interface name was not even consistent before: this file used IPrivilege while the cursor ribbon bar used Privilege. Once the old members are gone, this file no longer compiles. Even if they were aliased, a lookup by a name the trunk does not register would return null.

I'll switch each reference to its counterpart: BEAM_DISPLAY_2D, COLOR_DISPLAY, IPRIVILEGE, then COLORPALETTE_PRIVILEGE, ZSCALE_PRIVILEGE and COLORBAR_PRIVILEGE for the buttons, and COLORBAR_RIBBONBAR_PRIVILEGE for persistence. I'll keep the logic the same: subscribe to the palette change before AddCallback, fall back to a local router with DisplayChange subscribed only when none is shared, and leave the buttons at default visibility when no privilege interface exists. I won't hard-code the string literals instead. Keeping them as enum members lets the compiler catch every caller that still uses an old name.

The ToString values also leave the process, and that is the real edge case. The visibility persistence key changes from DisplayImageToolbar to COLORBAR_RIBBONBAR_PRIVILEGE, so any saved layout probably stops applying to this bar. Privilege configuration that names Palette, ScaleMaxMin or BarType would no longer match either. Depending on what GetEnabled returns for an unknown name, the buttons could then silently collapse or appear. I still need to check where privilege definitions and persisted visibility are stored, and whether they need migrating or updating together with this.

Other files must move with this one: the enum definitions, whatever registers interfaces on the trunk under these names, the privilege definitions, and the remaining UI classes, such as the cursor ribbon bar, which is already in progress. A test should build the ribbon bar against a trunk that registers the 2D display and a privilege object under the new names. It should then check that each of the three privileges drives its own button's visibility, that a shared COLOR_DISPLAY router is reused rather than replaced, and that VisibilityPersistenceString equals the new key.